When a quest list entry is destroyed, it still handles the Player_Energy_Refreshed broadcast. A later energy refresh then touches a dead object and can raise errors. A destroyed entry should stop reacting to energy refreshes, and a test should prove this.

ListItem_Quest subscribes to Player_Energy_Refreshed through Messenger.AddListener during setup, but it never unsubscribes. Every quest entry that gets destroyed, for example when the list is rebuilt or the menu is torn down, leaves its handler registered. The next broadcast then calls Player_Energy_Refreshed on a destroyed MonoBehaviour, which probably updates EnergyCostText or throws. The clean fix is to pair the subscription with a RemoveListener in OnDestroy, which mirrors how the subscription is set up. Having the handler check whether it is still alive would hide the leak and leave dead delegates in the messenger.

In the existing MenuShellTests energy test, I want to pin the behaviour down. I destroy the item, advance a frame so the destroy completes, set CurrentEnergy to 0, and broadcast the refresh. The test then asserts that the text still reads "Energy: 3" and that Host.Errors stays empty. That proves the entry no longer listens.